The restore-from-RPC request creation page (frmRestoreFromRPCCreate) no longer builds. It still points at the old BRIVANEX shared libraries for common helpers, data access, domain objects, the browse-list session, the person role and the message box types. Those libraries now live under CITAD, and the rest of the modules are moving to them too. The page should build and run against the CITAD shared libraries. Creating, editing, deleting and browsing recovery requests must behave as before, with the same messages, keys and status handling, so operators see no difference.

The page reaches its shared code in two ways. It has using directives for BRIVANEX.Common, BRIVANEX.Data and BRIVANEX.Core.Domain. It also fully qualifies many calls: BRIVANEX.Data.TBLRECOVERYModule, BRIVANEX.Data.clsDAL, BRIVANEX.Common.clsCommon for messages, dates and key creation, BRIVANEX.Common.BRIVANEXSession for the browse list kept under C_arrID, BRIVANEX.Common.PersonAs.Maker for the role field, and BRIVANEX.Common.MessageBoxType.SQLError for every error popup. Those shared assemblies now expose everything under CITAD, so none of these names resolve.

The fix is to retarget each reference to the CITAD equivalent. The three using directives become CITAD.Common, CITAD.Data and CITAD.Core.Domain. Every fully qualified BRIVANEX.Common or BRIVANEX.Data prefix becomes CITAD. The session type becomes CITAD.Common.CITADSession. Three names do not map one to one. The role Maker becomes PersonAs.Orign, which is what the sibling module uses for its originator role where it previously had Sender. The message type SQLError becomes MessageBoxType.Error, the member other pages are also moving to from ERROR and Critical. The member spelling Orign looks odd, but I match what the shared enum exposes rather than guess. Because every former SQLError popup now uses Error, those messages probably look a little different in the message box. I accept that as part of the move.

I keep the page's own namespace, BRIVANEX.Modules.TaoYeuCauKhoiPhucDuLieuTuRPC.Web. The markup's Inherits attribute and the designer partial class probably depend on it, and renaming it would widen the change beyond what breaks. For the same reason, the field objBRIVANEXSession keeps its name and only changes type. I considered using aliases that map the BRIVANEX names onto CITAD types. That would compile, but it hides the migration and leaves the next reader confused. Another module uses global:: qualifiers, but that is because its namespace starts with CITAD and shadows the root. Here the enclosing namespace starts with BRIVANEX, so a plain CITAD prefix should resolve. If an ambiguity shows up, global:: is the fallback.

Several identifiers remain unqualified and now resolve through the new using directives: clsCommon, DBAction and the domain types used by the module. clsCommon clearly exists under CITAD.Common. DBAction still needs a look, because one sibling page uses CitadDBAction instead. If DBAction is not present under the CITAD namespaces, the INPUT calls to subUpdateUI need the same retargeting. The same check applies to the MessageBox1 control declaration in the designer file, which may still reference the old controls namespace.

Behaviour must stay the same apart from the type names. The description column is still chosen by whether the session language is vi-VN. The key is still "RC" plus the two-digit year. RESPOND_FILE still starts as "0000000000". The MAC check still shows TRXMSG4, and the fcnIsEdit/ORIG_ID checks still roll back and show TRXMSG4. The delete confirmation still shows MSRPC1, and the trx date is still formatted dd/MM/yyyy from gstrCI_Date. The role change from Maker to Orign should carry the same meaning. I should confirm that the permission or status logic that reads pPersonAs treats Orign as the originator.

A test first needs the project to compile with no BRIVANEX.Common, BRIVANEX.Data or BRIVANEX.Core.Domain references left. Beyond that, it should load the page fresh and check that the counter shows zero over the session count. It should save a new request and check that the ID starts with RC and the year suffix. It should tamper with a MAC and check that TRXMSG4 appears as an error popup. It should also confirm that the browse list survives a postback under C_arrID.